Clearing or half-typing a date in any of the four date filter and revision editors crashes the component, because the editor passes a non-date value while the user edits. Such edits should be ignored without any error, and a valid date should still update the date range or revision and refresh the view as it does now.

The four EditValueChanging handlers for repositoryItemDateEdit1 through 4 cast e.NewValue straight to DateTime. When the user clears the editor, or the value is otherwise not a date, the unboxing cast throws. In the first two handlers it fails before DateFrom or DateTo is assigned. In the last two the existing e.NewValue != e.OldValue guard does not help, because a null or empty new value still differs from the old date, so the cast inside runs and throws. I plan to add an "is DateTime" check before each cast. In the first two handlers I return early. In the revision handlers I put the check into the existing condition. When the value is not a date, the handler leaves DateFrom, DateTo and the revision alone and skips updateView, SetRevision and refresh.

I am not changing the != comparison, which compares boxed object references and is probably almost always true. A test should clear each editor and check that nothing throws and nothing changes, then set a real date and check that the range or revision updates and the view refreshes.